There is no automated coverage for right-clicking a sensor's row in the main window's property grid. That gesture is supposed to select the sensor under the pointer and open the sensor context menu for it. From that menu, the Device Settings entry should open the settings dialog for that same sensor. Because nothing exercises this path, a regression would go unnoticed: the menu could fail to appear, or it could act on a previously selected sensor. The behaviour needs a UI test alongside the existing simulator tests, covering jobs 3 and 8.

The existing tests drive the app through the simulator harness: `sim.SetSensors`, `sim.SelectSensor`, `sim.Click` on named menu items, and `sim.WaitForDialog<Form2>`. The test just above this one finishes by checking a sensor's `Alarming` value after a dialog closes. None of them reaches the sensor menu by mouse over the grid `obsProperties`. The right-click path depends on hit-testing inside the Telerik property grid, so it needs a test that goes through real coordinates, not the selection API.

My plan has four steps. I load two sensors and pre-select the second (`sim.SelectSensor(2)`). I show the window through the tray item `mnuTrayShow`, then wait for it to be visible with a handle and give layout a short pause. I scan points down a fixed x column until `ElementTree.GetElementAtPoint` returns a `PropertyGridItemElement` whose parent label starts with "Sensor 01". Finally I raise a right-button mouse-down on the inner `PropertyGridView`. I locate that view with a small recursive `Descendants` helper, which needs `System.Collections.Generic`. The point has to be translated from grid coordinates to the view's client coordinates via screen space. I invoke the protected `OnMouseDown` through reflection rather than synthesising OS input, so the test stays deterministic and needs no focus. Whether the app handles the click in `OnMouseDown` or in a later event still needs a look. If the menu never opens, that is where to check.

To know the menu actually opened, I read the private `_strip` field of the `RadContextMenu` behind `sensorsMenu` and wait until it is visible. Pre-selecting sensor 2 is deliberate. It proves the right-click changed the selection, because `Form1.gSelectedSensorIndex` must become 0 rather than keep its old value. Clicking `rcmSettings` must then open `Form2` titled "Sensor: RCLICK000001". That shows the dialog follows the clicked row, not a stale selection.

Cleanup matters because the tests share one simulator. I cancel the dialog and close the strip on the UI thread. I then close the form and wait until it is hidden but still has its handle, which means closing only hides it back to the tray. Otherwise later tests would inherit an open window or menu.